The comments in the collector's storage forms name return values that the code does not set. One says leaving without a scan reports Continuar, but the form sets Nenhum. Another names AcaoEscolhida_1 where Concluir is set. Anyone reading these comments to learn the form's contract is misled, so they should match the actual TipoRetornoColetor values.

In this form, the setup code sets RetornoForm.Tipo to TipoRetornoColetor.Nenhum. The comment above it still says leaving without a valid scan reports Continuar. Further down, the code sets Concluir before the update, but the comment says the caller gets AcaoEscolhida_1. The behaviour is what callers depend on, and the comments describe values the code never assigns. That matters most because a caller author reads them to know what to check for. Similar comments across the Armazenamento, Separacao and Ressuprimento forms still mention Ok, Fechar, CANCELAR, Sim or Nao, so the same correction goes there too.

I am changing only the comments, not the assignments. The code is the contract the callers already rely on, and tests probably exercise it through the actual return values. Because no logic changes, nothing new needs testing. Existing tests that check the Nenhum and Concluir outcomes should keep passing unchanged.